Two helper extensions misbehave. Shuffling two lists in quick succession can give both the same order, so "random" orderings repeat. The sine-based oscillation between a and b also jumps abruptly every cycle instead of moving smoothly. Both should behave as their callers expect.

Shuffle builds a new unseeded System.Random on every call, and the comment already admits that calls made close together can share a seed and produce the same order. I'll have it draw from the class's shared `random` instance instead, so successive calls continue one sequence. I still need to check whether any caller shuffles off the main thread, because a single Random is not thread-safe. A test should show that two back-to-back shuffles of a long list do not always match.

The oscillation returns |sin(t % 2)|·(b−a)+a. Sine is not zero at 2 (sin 2 is about 0.91), so each time t wraps, the value drops sharply toward a. |sin| repeats every π and is zero there, so wrapping with t % Mathf.PI keeps the curve continuous and leaves the t=1 example unchanged. A test should check that values just below and just above π both sit near a.